Under Mono, the cash-register form (FrmCaja) misbehaves. The register, user and point-of-sale grids do not get the right columns for their item types. Switching between the enabled, disabled and all filters can also break the register grid. The form should work under Mono as it does on .NET, so that it can be tested there.

Right now the form assigns bgsCajas, bgsUsuarios and bgsPtoVta to dgvCaja, dgvUsuario and dgvPto_Vta while those binding sources have no list yet. Mono's DataGridView builds its columns from the item type it sees at the moment of binding. With nothing to inspect, the columns for caja, usuario and pto_vta are probably missing or wrong. I give each binding source its item type (GetType(caja), GetType(usuario), GetType(pto_vta)) before binding. Mono then generates the columns once, and later list assignments reuse them. I prefer this to building the columns by hand, which would duplicate the entity properties.

FiltrarCajas replaces bgsCajas.DataSource with a filtered list, which may be shorter than the current one. If the current position is past the end of the new list, Mono's grid reset fails. I set Position to 0 first, which is valid even for an empty list.

Tests should cover the full flow under Mono: create a register, modify it, disable it, switch to the disabled view through lnkDes, and re-enable it. They should also check that the users column is filled, and that removing a user deletes it on save.